After the topological sort, the sorted state space holds only the atomic-proposition bitmaps. Target, avoid and precomputed bitmaps that are not atomic propositions get lost. Later analysis on the sorted space then either fails to find them or reads them in the wrong order. They should be carried over and reordered the same way.

During the topological sort step, the code builds sortedStateSpace and reorders state data using the permutation stored under config.SccStatesKey. Atomic-proposition bitmaps are probably handled elsewhere. Other bitmaps the task depends on are not. These are the keys EndComponents.GetCarriedBitmapKeys(task) reports: target, avoid and precomputed sets. They are per-state data, so any step after the sort that runs on the sorted space needs them in sorted order.

I add a loop over those carried keys, minus stateSpace.GetAtomicPropositionKeys(), so no bitmap is allocated or copied twice. For each key I allocate the bitmap in sortedStateSpace with StateCount bits and fill targetBitmap[i] from sourceBitmap[order[i]]. That is the same permutation used for the rest of the state data. I keep it inside the stopwatch region so the sort timing includes it. A test should mark a target set that is not an atomic proposition on a model the sort actually reorders, and check that the sorted bitmap matches the original under the permutation.